In the webservice ExternalPublishedElement provider, the LoadFiltered override names its parameter type as a bare SearchQuery. Several model namespaces each define their own SearchQuery, so that short name is ambiguous. The override should unambiguously use the ExternalPublish search query so that it matches its abstract base signature and compiles reliably.

Today LoadFiltered in the webservice provider takes a parameter typed simply as SearchQuery. It serializes it with ToXmlString, sends it as the "searchQuery" parameter, and runs Job.ExternalPublishedElement_LoadFiltered. The base class declares LoadFiltered with the ExternalPublish search query. Several model namespaces have their own SearchQuery: ExternalPublish, DigitalPost, Log and Signing. That means the bare name probably depends on which imports happen to be in scope, and it can bind to the wrong class or be ambiguous. The return type here is already fully qualified; only the parameter is not.

I will spell the parameter out as GartaNia.Fundamentals.Model.ExternalPublish.SearchQuery. I am not relying on a project-level import or an alias, because those can shift again. Similar qualifications are going into the base class and the other providers' search-query overrides. The behaviour and the request payload stay the same. The key check is that the solution builds and that this override still matches the MustOverride signature.